In the item card code, some pattern variables have cryptic names: `ref2` for a transfer's reference id in the document resolver, and `b1` for the requested branch in the reader. Reviewers have to stop and work out what they hold. They should read as what they are, with no change in behaviour.

In `ItemCardDocumentResolver`, the transfer arm matches `"TransferIn" or "TransferOut"`. It binds `row.ReferenceId` to `ref2` and looks it up in `transfers`. On a hit it passes that id to `FromTransfer`. Otherwise it falls back to an `ItemCardDocument` built from `Counterpart`. The name `ref2` suggests a second reference and says nothing about what it holds. It is the transfer's id, so `transferId` states that directly. I considered a longer name tied to the row, but `tr` sits right beside it, so `transferId` reads best next to it.

The same pass in `ItemCardReader` renames `b1` to `requestedBranchId` in the unknown-branch guard. This is a pure rename: the conditions, the lookups, the `FromTransfer` arguments and the exception payload all stay the same. The only thing to check is that the new names don't clash with locals in the enclosing scope, since the guard's pattern variable leaks into it. Existing item card tests should pass unchanged, and no new test is needed.